When a company is deleted, removing its contact database file can fail because a cached open connection to that file still holds it. An exception at that point aborts the whole sync batch, and the uncommitted transaction is discarded. A company deletion should release any open handle to its file and remove the file. One failed delete should be logged without stopping the other lines.

Today, when processing a company deletion, the code builds the path from CompanyContactPath and info.EnterCode and calls File.Delete if the file exists. Nothing catches an exception per line. It goes to the outer handler, which returns false, so the transaction is never committed and every other line in the batch is lost. A likely trigger is that CompanyContactSQL still caches an open SQLiteConnection for that EnterCode, and that open handle probably blocks the delete.

So before deleting, I lock CompanyContactSQL.SyncRoot, look up the cached connection, remove it from the table, then close and dispose it. I skip this when the cached connection is the same object as sql. That one holds the current transaction, and closing it would break the rest of the batch. In that case the delete may still fail. It is wrapped in its own try/catch, logged through Global.Log.Error with the EnterCode, and processing continues. A test should cover a company with a cached open connection, where the file is gone afterwards and the cache entry is removed. It should also check that a forced delete failure is logged and the other lines still commit.